The style editor's length text boxes and combo boxes no longer build. They refer to LengthUnit members in the singular, such as Millimeter, Point, Centimeter and Inch. The LengthUnit they depend on now names its members in the plural: Millimeters, Points, Centimeters, Inches. The editor should compile against these names again. Conversions must behave exactly as before: values are still stored in millimeters and shown in whatever unit the user chooses.

In this text box, the stored value is a locale-independent string in millimeters, and the displayed Text is in this.unit. The unit setter, the value setter and the text validation path all convert between the two. They go through LengthConversion.UnitToMeters and MetersToUnit, passing LengthUnit.Millimeter as the fixed storage unit. The enum has switched to plural member names, so every one of these references is now a compile error. The fix is a straight rename to LengthUnit.Millimeters at each call site. The conversion order and the NaN checks stay as they are, and so does the comparison of the new value string against this.value. I don't want to add a singular alias to the enum or a local mapping. That would keep two spellings alive, and the combo boxes compare this.unit directly against members like Points and Centimeters.

The same rename is needed in the sibling combo box, which has its default unit and its PopulateCombobox branches, and in the symbol picker's preview sizing, which uses Inches. The symbol picker also needs small fixes for the updated APIs: GetFolders now returns a List<string>, the error provider needs an ISupportInitialize cast, and Path has to be fully qualified. I should search the project for any remaining singular LengthUnit names. A test should pin a round trip: a millimeter value displayed in another unit and read back should give the same millimeter string. Millimeters to millimeters should be an identity.